Wherever the graph code asks for a channel's maximum and minimum, the local names are swapped: the value called "min" actually holds the maximum. The under-20 % checks read as testing the minimum. Make the names match what they hold, without changing any output.

At this call site, `min` starts at 0.0 and `max` at 1000.0, and they go to `getGraphMinMax(tabCh, ref min, ref max)`. Going by the existing comment, the first ref slot receives the channel's maximum. So `bLess20Per = (min < 20.0M)` really tests the maximum, and the comment has to explain that mismatch. The same swap shows up in the flagY row check, the flicker and segment grids, the two `NO_DRAW_GRAPH_FOR_SMALL` tests, and the three-phase code, where the second slot is named `dValMax_L*` even though it feeds `dGmin`.

I would rather rename the locals at each caller than reorder the parameters of `getGraphMinMax`. Reordering would touch every caller anyway and risks silently flipping one I miss. Each slot must keep its old starting value, 0.0 in the first position and 1000.0 in the second. That way, if the call leaves them unchanged, the under-20 test still comes out the same. A test should confirm that the draw, skip and dash decisions are identical before and after for channels at, below and above 20.